When requests go out to many links at once while the answers come back on their own socket callback threads, the link's wait lists and the packet pool can be changed from several threads at the same moment. Packets then get lost or stay pending and raise false timeouts. Every request should be acknowledged cleanly, even under heavy concurrent load.

In this class, addToWait adds to the wait list, and the asynchronous sendCallback and recvCallback handle completions on thread-pool threads. None of them is serialized against the others, so the shared collections can be changed by two threads at once. The packet pool (recovePacket, getIdlePacket) has the same problem, and so do the sender's sendReq, sendRsp, sendReal and resendCheck. Plain List instances are not thread-safe, so racing updates can drop entries or corrupt state. The likely symptom is a packetList that never drains, or spurious timeouts.

The smallest consistent fix is to mark each of these entry points with MethodImpl(MethodImplOptions.Synchronized), which locks on the instance. Explicit lock blocks on a private object would be more fine-grained, but this keeps the change uniform across the three classes. The locks are re-entrant, so a synchronized method that calls another on the same instance does not deadlock itself. Cross-object lock ordering between the sender and the link still needs a look. A test should fire 1000 rounds of requests to ten local terminals, then check that every remote's packetList empties and that no timeouts fire.